Path restoration after the Floyd shortest-path calculation drops vertex 0 when it is a real intermediate stop, so returned routes skip it. Reusing the calculator for another graph of the same size can also return stale paths. Restored paths should be complete and correct every time.

Right now RestorePath_ByAlgorithmFloyd treats a zero in m_matrPathIdx as "no intermediate vertex". But 0 is a valid vertex index. When the best route between two vertices goes through vertex 0, the lookup reads 0 and stops recursing, so vertex 0 never reaches the path. There is a second problem. The matrix is only reallocated when N differs from m_nMatrPathSize. Otherwise it keeps the previous run's entries, and the comment about zero-filling only holds for a freshly allocated array. Any cell the new run doesn't overwrite still holds an old intermediate index.

I'll use -1 as the sentinel, since no vertex can have that index. I'll fill the whole N×N matrix with it before every calculation, whether or not it was just allocated, and check for v < 0 in the restore. I still need to confirm that the Floyd loop only writes vertex indices into m_matrPathIdx, and that nothing else reads 0 as "direct". A test should build a graph whose only shortest route passes through vertex 0 and expect 0 in the path. It should also run two graphs of the same size in a row and check that the second result carries nothing over from the first.